The sub-app data controller gets several things wrong. Messages 18092 and 18078 have handlers in it but only reach it if something else registers them. A request on 18088 is answered with the whole collection in one message, while listeners want one message per sub-app. Switching on the "OnlyWiFiDown" preference moves tagged apps to type 4 and sends them on 18032 only while already on Wi-Fi, which is backwards. Downloads should be held when the device is off Wi-Fi.

In Awake the controller registers a fixed list of message ids. The comment above that list admits 18092 and 18078 are handled in the switch but left out, so they only run by luck of another registration. I add both ids to the list, which makes the controller own them. The list also contains 9003. I need to check whether any case acts on it. If nothing does, I drop it, since the controller should subscribe only to what it handles.

For 18088 the controller now wraps `this.datas`, the whole dictionary, in a single ObjectMessage with id 15042. The receivers of 15042 should be checked, but they probably cast the value to a SubAppBean. So I loop over `datas.Values` and send one 15042 message per bean. One edge case changes: an empty dictionary used to produce one message holding an empty collection, and now it produces none. I must confirm no listener waits for that empty reply.

For 18075 the condition on `Config.getNetState()` compares against NetWorkState.WIFI the wrong way round. The tagged apps should be moved to type 4 and sent on 18032 exactly when the Wi-Fi-only option is turned on while the device is not on Wi-Fi. I flip the comparison to `!=` and fix the comment so it matches.

Tests should cover these cases:
- Toggling OnlyWiFiDown to 1 on mobile and on no network re-tags type-3 apps, and doing it on Wi-Fi leaves them alone.
- 18088 yields one 15042 message per sub-app.
- 18092 and 18078 are handled without any outside registration.